The update download dialog can hang and never close when the download ends, for example when the server drops the connection. This happens when the UI runs on a different thread from the one that made the program's first control, as it does in the program. Under Mono the completion report never reaches the dialog. The dialog should always learn that the download ended and close with Abort. No partial file should be left in the temp folder.

Today DownloadProgress starts webClient.DownloadFileAsync in OnShown and trusts the calling thread's SynchronizationContext to carry the completion back. The current test hides the problem. It installs a fresh WindowsFormsSynchronizationContext on the test thread and shows the dialog there, so everything lives on one thread. Under Mono that context is one per process, bound to the thread that made the first control. When the dialog runs on another thread, the WebClient's callbacks are posted to a thread that isn't pumping for the dialog, so DownloadFileCompleted never fires.

I could rely on the platform context or marshal inside each handler. Instead, for the length of the download I set this thread's context to a small context whose Post does BeginInvoke on the dialog, which keeps callbacks in order. I restore the saved context in DownloadFileCompleted. The test should copy the program's layout: create and dispose a Control on the test thread, then show the dialog on a separate STA thread. It should assert that the join finishes within a timeout, that the result is Abort, and that no file is left behind.